The test harness can drive the game from start-up to the title menu, but it has no way to get into an actual campaign zone. When a test steps the game with RunOneFrame, the war's asynchronous zone loading never completes: GPU resources that the loading thread hands to the UI thread are never created. As a result, tests cannot reach gameplay at all. I want tests to be able to go from the title menu into the first zone with play under player control, check the war's state, and quit back to the title menu.

Right now Step only calls Game.RunOneFrame in a loop. MonoGame's normal run loop also drains the work queued for the UI thread after each frame, and RunOneFrame does not do that. War.AsyncLoad's loading thread creates its buffers and textures through that queue, so under the harness the loading thread probably blocks waiting on the UI thread and the zone never finishes loading. That is the root cause. Any helper that tries to reach a zone will hang until it times out.

The queue drain lives in MonoGame's internal Microsoft.Xna.Framework.Threading class, in a non-public static Run method. I'll get it once by reflection from the Game assembly and call it after every frame. I considered calling it a single time per frame, but the loading thread queues many small jobs, and each one waits on the UI thread. That would make a zone take a huge number of frames to load, which eats into the seconds budgets of StepUntil. So while Arena.LoadThread is non-null, I keep pumping Run with Thread.Yield in between, bounded by a 50 ms wall-clock window. When no load is running, the loop body still runs once, because it is a do-while, so ordinary frames still get their queued work processed. The bound keeps a stuck load from freezing the test runner forever.

To observe where the game is, I need the War instance and its private state. The War instance sits in SandWars's private states array, indexed by GameState.WarZone. Its updateState field gives the WarState: CharacterScreen, War, Pause and the rest. WarZoneLevel's private introFinished tells me whether the intro is done. I read these by reflection instead of widening the game's API just for tests. InPlay combines three checks: State is WarZone, WarState is War, and introFinished on Arena.WarZone is set.

ToWar then taps A through the menus with StepUntil, reusing the existing Tap and StepUntil helpers. The first step ends when MenuState reaches Campaign or the state is already WarZone. The next steps are entering the war, leaving the character/briefing screen, and waiting for InPlay. Each step gets its own generous timeout and failure label. The briefing load gets the largest budget, since asset loading happens there. QuitWar taps Start until WarState is Pause, then Y until State is Menu, then waits for MenuState.TitleScreen.

A test should go from the title menu into the war and assert InPlay within the budget. It should then quit and land back on the title screen, and ideally repeat the round trip. Repeating proves a second load also completes, with LoadThread cleared between runs.